The fly-collider effect class is hard to read. Its locals have names like num, num2, num3, array, array2, @string and @float, plus a gameObject local that shadows the component's own property and forces base.gameObject. These say nothing about what they hold, so anyone changing the hit detection, the target height or the end-of-flight logic has to work out each value from where it is used. I want the start-up, per-frame movement and finish code to read clearly. Behaviour must stay exactly as it is, because other gameplay code depends on this effect.

The class has three areas that matter here. The start-up path clears m_memory, finds an attach point on a source object and syncs the transform to it. It then allocates the fx, reads the locked target position and applies an optional absolute height. UpdateLockedPos runs a sphere overlap and reports new colliders through OnHit. It then moves toward m_lockedPos and ends when it is close enough. The finish path fires the callback and may spawn a hit fx. Every one of these uses placeholder local names, and that is the whole problem. The logic is not wrong for this task. It is just opaque.

The worst case is the local called gameObject in both the start-up code and the overlap loop. Inside a component, that name shadows the inherited property, which is why the surrounding code has to write base.gameObject. I will name the source one srcObject and the collider's one hitObject, so the two can't be confused with the effect's own object. The other locals get names that say what they hold: srcBone, srcAttach, height, hitFxId, and colliders for the overlap result.

In UpdateLockedPos I want the names to carry the units. The first value is a squared distance, so sqrDistanceFromLastCheck. The step is a distance per frame, so stepDistance. The end check is sqrDistanceToTarget. The existing comments already point out that the first squared distance is compared against an unsquared radius, and that m_lastCheckPos is never moved. Clearer names make that easier to see for whoever deals with it. I am not changing those comparisons or the 0.05f threshold here, because this task is about readability only. Folding behaviour changes into a rename would make any regression much harder to trace.

The overlap code stores the array in one local and then copies it into a second one just to loop over it. That alias adds nothing, so I will iterate the single colliders array directly. This is the only structural edit. Iterating the same reference gives the same order and the same elements. Everything else keeps its order: the OnHit call before the m_memory write, and MoveTowards before LookAt.

I considered going further. I could pull the repeated base.gameObject.GetPosition() calls into one local, or lift the prop keys into constants. Either would change the order of evaluation or spread the edit across more of the class for little gain, so I will stick to renaming. The prop keys stay as literal strings because they are a data contract with callers. This is all private local state, so nothing outside the file should need to change. The names I pick must not collide with existing fields, so I still need to check the field list for names like height or colliders.

A test can't tell a rename apart, so what it should confirm is that nothing moved. With a fake prop set, check that a positive height replaces the target's y and a non-positive one leaves it alone. Check that each collider is reported through OnHit at most once per use, and that m_memory is cleared when the pooled instance is reused. Check that the effect ends once the squared distance drops under 0.05f. Finally, check that the finish callback runs before the hit fx is created, and that the hit fx is skipped when hit_fx is empty.